In FormatAdoConnString, the local variables that receive the parsed database id parts have misleading names. The SDE server lands in a variable called "instance", and the database name or Oracle version lands in one called "SDE server". A comment is needed just to explain this. I want the names to match the values they hold, with the same connection strings as before.

GetDbInfoFromIds fills its out values by position: type, SDE server, database server, then database name or Oracle version. FormatAdoConnString passes sInstance, sDbServer and sSDEServer into those slots. So the SQL Server branch builds "Initial Catalog" from a variable named sSDEServer that actually holds the database name. The result is correct, but a reader has to rely on the comment to see that. I'd rather rename the locals to sSDEServer, sDbServer and sDbNameOraVer, in the same positional order, and drop the explanatory comment. I'm not reordering the parameters of GetDbInfoFromIds, because that would touch every caller.

In the SQL Server format call, the catalog argument becomes sDbNameOraVer. It still reads the fourth out value, so the output string is unchanged. The Oracle branch still needs a look. Any reference there to the old sSDEServer name would now silently read the SDE server instead of the database name or version. Any reference to sInstance would no longer compile. A test should confirm that the SQL Server and Oracle connection strings for sample ids are the same before and after the rename.